The UI tests that drive windows such as XRViewsMenu and LocationMarkersMenu assume these windows are already open when the project loads. They are probably no longer open by default, so the click paths and menu lookups break. Each test should open the window it needs before using it.

In the location marker drop test, once the map is ready I click the XRViewsMenu action button. Then, for each of the two screen points, I click the second LocationMarkersMenu action button and the point. Each click is addressed by a path under the window's Actions/ContentRoot. If the window is not open, probably nothing is found at that path and the click has nothing to act on. Other suites look up these windows with FindObjectsOfType<SelectableMenuDeets>().Single(...). My guess is that these windows are probably no longer open at startup.

My fix is to call ProgramRun.Show with the window's name right before each interaction. Inside the loop I call Show("LocationMarkersMenu") on every pass instead of once before it, so each drop finds the menu open. I should check that Show is harmless when the window is already open. The same edit belongs in the sibling suites, and in their Menu helpers. A passing drop test is the check.